The SerialTepl library still imports the Utilities namespace although it should stand on its own. It should build without Utilities, keep the FindEnd and SerialBytes callbacks usable exactly as before, and have its SendArray behaviour covered by tests.

Right now this file includes `using Utilities;` among its imports and declares the two public delegates, SerialBytes and FindEnd, ahead of the base serial class. FindEnd's contract matters most. SeriallPort.SendArray treats 0 as accepted and 2 as finished but not accepted, which means send again. Any other value means the reply is still incomplete. The other serial classes import Utilities too. I drop the import everywhere, and I still need to check that no Utilities type is actually used in these files. I also move the delegates out of this file so it holds only the base class.

The delegates must stay in namespace SerialTepl with unchanged signatures, so callers that assign a method to FindE still compile. Tests should pin down the contract. SendArray returns the reply that FindE accepts. When FindE returns 2, it sends the request again. With no reply, it returns null, and the test should count the requests it sends before giving up. The TCP client should exchange a request and reply the same way.